The comments in the game's test suites still carry labels like J31–J35, J24 and J36–J41 in the album/date test class's summary, its section headers and inline notes, and in the service tests' comments. The labels point at a numbering scheme that readers of the tests cannot look up, so they are noise. The same treatment should apply across the suites. Comments should describe what each section or test covers in plain words, with no stray codes. No test behaviour should change.

The album/date test class opens with a doc comment that begins "J31-J35:". Its sections are split by headers such as "---- J31 album ----", "---- J34 dates ----", "---- J35 his room ----", "---- J32 mini-stories ----" and "---- J33 record gallery ----". Inside the album test, the comment about sharing the full illustration to Twitter starts with "J24:". The service tests do the same with J36, J37, J38, J40 and J41 on the comments above their facts. These codes tie the comments to some outside list. In the code they add nothing: each header already names its topic, and each comment already says what the test asserts. The numbers also run out of order in this file (J31, J34, J35, J32, J33), which suggests a mapping that no longer matches how the file is arranged.

The smallest fix is to delete the codes and keep the rest of each comment. Where the code began a sentence, the next word gets a capital letter, as in "The album…", "Sharing it pays…" and "Wrong input: …". I could swap each code for a longer description, but the surrounding words already carry that meaning, so that would only add length. Section headers keep their "---- topic ----" form so the file still reads in blocks.

Nothing executable changes. Test names, helpers like OpenAlbum, OpenDates and EnterRoom, and the assertions stay as they are. Other test files probably carry the same kind of labels, so a search for "J" followed by digits in comments across the test project is worth doing. No new test is needed. Running the suite only has to confirm that everything still builds and passes as before.